The console wrapper's method for logging terminal-side data is spelled "AddTreminalData". That typo sits in the public API and is repeated at every call site in the Mifare reader code. Nearby, the method that prints an exchange assembles the host output in a local called TerminalConsol and the terminal output in one called HostConsol, which is backwards. Nothing behaves wrongly, but the names are confusing to read and to search for. The method should be spelled AddTerminalData, and the local names should match what they actually hold.

The console class has a public method, AddTreminalData(string DataTitle, object Value), that passes its arguments to Terminal.AddData. In this Mifare file it is called from the paths that read data, the card code, the card ID, the signature and the card-code read and write answers. Each of those calls runs after a MIFARE_OK check, or after checking for a non-empty answer. The misspelling is only a naming problem, but it leaks into every call site. Anyone searching for "Terminal" never finds it.

I am renaming the method outright and not adding a correctly spelled alias next to the old name. A parallel method would keep the typo alive and leave two entry points to maintain. Since this is a rename, every caller has to be updated together, or the build breaks. The calls in this file get the new name with their arguments unchanged. Other files probably call it too, so I will search the whole project for AddTreminalData before I finish.

While I am in the console class, I will fix the swapped local names in the exchange-printing method. The host block builds its output from Host.Value but stores it in TerminalConsol, and the terminal block does the opposite with HostConsol. I will swap the names so each matches its source. The foreach variable stro in the data-splitting loop becomes Line. None of this changes output order or content. There is no behaviour to test here beyond the project compiling and the logged console output looking the same as before.